The fingerprint verify step reports success whenever the sensor recognizes any enrolled finger, even one that belongs to a different Windows user on the same machine. It should only count as a match when the finger belongs to the signed-in user; another user's finger should be reported like an unknown finger. The identify loop also needs to stop acting on a result once the view has unloaded or a newer session has replaced it.

Right now the loop calls WinBioIdentify on the local session and treats hResult == 0 as a verified match. It fills in FingerInfo and shows Str_VerifySuccess, and it never looks at whose identity came back. WinBioIdentify succeeds for any enrolled template on the system, so another account's finger passes too. I plan to require identity.Type to be WINBIO_ID_TYPE_SID and to compare new SecurityIdentifier(identity.AccountSid, 0) against WindowsIdentity.GetCurrent().User. That needs System.Security.Principal. A success from someone else then joins the WINBIO_E_UNKNOWN_ID branch, so the user sees the ordinary verify-failed text and no hint that it was another user's finger.

The call can block for a long time. If the view unloads or a new session replaces it while the call is waiting, hSession will no longer equal the local session, so I break out before touching any UI state. A test should cover three cases: the current user's finger, which succeeds; another enrolled user's finger, which should show the failed text; and a session swapped mid-call, which should exit quietly.